Calling the `interval` extension on a ConfBattleTrail30Item does nothing useful right now: the method-info pointer it hands to the native side is never filled in, so the call cannot reach the game's implementation. It should resolve and invoke the native `interval` correctly, like the other config extension classes.

ConfBattleTrail30ItemEx declares a static readonly IntPtr, NativeMethodInfoPtr_interval_Public_Static_Int32_ConfBattleTrail30Item_ConfMgrVariant_BattleSkillValueData_0, but nothing ever assigns it. It stays IntPtr.Zero, and the `interval` wrapper probably passes that zero to the native invoke and fails. The same gap exists in sibling classes such as ConfBattleTrail29ItemEx, ConfBattleTrail11ItemEx, ConfBattleShot98ItemEx and ConfBattleSkillSubItemEx, so I'm fixing them all with one shared pattern.

A static constructor is the natural place because the field is static readonly. In it I look up the class in Assembly-CSharp.dll with an empty namespace and call il2cpp_runtime_class_init. Then I resolve "interval" with GetIl2CppMethod, passing false for generic, return type System.Int32, and parameter types ConfBattleTrail30Item, ConfMgrVariant and BattleSkillValueData. The signature has to match the native one exactly, or the lookup may come back empty. A test should call `interval` and confirm the pointer is non-zero and a real value comes back.